In the scene setup code that builds the rocket player's main button, the local variable holding the nested `WlPlayerMainButtonData` type is called `data`. That name reads like an instance of data, not a `Type`, and it sits right beside `state`, which is the actual instance. The variable should be renamed so readers can tell the type apart from its instances, with no change in behaviour.

The setup gets the non-public nested type `WlPlayerMainButtonData` from `WlRocketPlayerMainButton` by reflection and stores it in a local named `data`. It uses that local twice: once to build a generic `List<>` for `_buttons`, and once inside the loop over the `EPilotPlayerStateType` values (Ready, Bet, Play, WaitPlay), where `Activator.CreateInstance` makes each `state`. Next to `state`, and to `Host.Set` calls that write `_container` and `_btn` on that state, the name `data` suggests the object being filled in, not its `Type`. I'm renaming it to `dataType`, which matches the `type` loop variable already used for the enum and makes the reflection steps easy to follow.

This is a local rename in one method, so only its declaration and its two uses change. Nothing else refers to it, and the reflected member names stay the same. Behaviour does not change, so no new test is needed. The existing scene setup should still build four button states.